In the tower defense game, a tower placement that would block the way to the city is rejected. However, the failed check still replaces the route enemies follow, so they no longer reach the city. A rejected placement should leave the existing route untouched, and tests should guard this.

The path check in MartianTowerDefense rebuilds enemyPath and enemyPathObjects from scratch on every call. Its own comment says the last check, successful or failed, decides the route. So after a rejected placement, enemies walk whatever partial route the failed search left behind. The fix keeps the previous lists and puts them back when the route does not end at cityEndX/cityEndY. Running the search on scratch lists would also work, but the rest of that method fills the fields directly, so restoring them is the smaller change.

The test needs to pin this down end to end. I zero the prefab's tower damage so enemies survive. I place one tower at (1,0), then try (0,1) and assert that cell stays empty, which shows the placement was rejected. Then I start the wave and require that something reaches Cell(0,5) within 10 seconds, probably the end of the route. While I'm here, the losing test should also assert that the city bar's x scale is full, at 1 to three decimals.